The availability values (Disponibilite) are being renamed from colour names such as Vert, Bleu, Orange, Jaune, Rouge, Mauve, Fuchsia, Violet and Noir to names that say what each status means, such as Disponible, AParaitre, Epuise or ParutionAnnulée. The record view model still compares against the old colour members, so it no longer lines up with the renamed values. Its availability icon flags need to use the new names. Every status must still light up the same icon as before: green, blue, orange (shared with yellow), red (shared by four statuses) and black.

Each icon flag in this view model has the same shape. If m_IdDisponibilite has a value, it casts IdDisponibilite to int? and compares it with the GetId() of one or more Disponibilite members. Otherwise it returns false. The colour names themselves are the problem: they describe the icon and not the status, and the enum now uses semantic names. The checks have to refer to the new members. Related renames are going on alongside this, for VentilationType, RaisonInaccessibilité and RechercheDouchageVentilationType, so this is part of a wider alignment on meaningful names.

The mapping has to keep every icon exactly as it is. Vert becomes Disponible and Bleu becomes AParaitre. The orange flag groups Orange and Jaune, which become Reimpression and Manque. The red flag groups Rouge, Mauve, Fuchsia and Violet, which become Epuise, Arret, NeSeraPlusDistribue and AReparaitre. Noir becomes ParutionAnnulée. I am only swapping identifiers. The HasValue guard, the int? comparison and the grouping stay as they are. I could rename the flags or build a lookup table from status to icon, but that is a wider change than this needs. The comments above the grouped checks still describe the groups by colour. That reads fine because the icons really are colours, but it is worth a glance to make sure the wording still makes sense next to the new member names.

The null case still returns false for every flag. A test should cover this. It should also go through every Disponibilite value and check that exactly one icon flag is true, matching today's colour grouping. In particular, Manque should give the orange icon, and all four red-group statuses should give the red icon. Other places that still use the old colour members probably need the same update, and I still need to search the project for them.